The phone's back key does nothing anywhere in the app. Each page already states where its navigation-bar back should lead and whether the bar is drawn, but those settings are dropped. Pressing back should do what the page's back would do. On the free battle passphrase page it should return to the free battle top, and from the top it should go to My Page. Where the bar is hidden, back should do nothing.

In AppGNaviStaticParam, SetDrawMode and the three SetBackButton variants have empty bodies, so each page's setup reaches them and nothing is kept. The fix is to store the current draw mode and a back action. BackPage stores a call to CurrentScreen.BackPage(). ScreenMoveTarget stores SAUISystemManager.setScreenChange with the resource ID. PageMoveTarget stores CurrentScreen.PageOpen with the page ID and sender. Then an Update check on Escape runs the stored action. Capturing a closure is simpler than keeping an enum plus separate target fields. It also resolves CurrentScreen only when the key is pressed, not when the action is set. I'm relying on each page's GNaviSetting calling these setters on open and on resume. If so, the stored values always belong to the page on screen. That is probably true but worth confirming for pages that come back after a BackPage.

Edge cases: while the draw mode is DRAW_MODE.HIDE the key must be ignored, even if an older back action is still stored. Before any page has set an action, the null check keeps the key inert. The class summary should say that the bar's back is now the phone's back key. The test harness needs a way to press Escape for one frame. Tests should cover three things. Back from the passphrase page lands on the free battle top without a My Page switch. A second back requests RES_ID_UISCREENMYPAGE. Back on character select, reached by random matching, where the bar is hidden, stays put.